Two boolean options on the payroll input object are named hsa and hsv. These names say nothing about what they control. One decides whether the full Versorgungswerk contribution is deducted from net pay. The other decides whether 2015 uses the raised single-parent relief amount instead of the 2014 value. Both should have self-explanatory, documented names so that callers and maintainers stop guessing.

In the calculation, hsa only gates the net deduction of the gross Versorgungswerk contribution, beitragGesamt. The AG-Zuschuss is still added regardless of the flag. hsv only matters when jahr == 2015. If it is false, pauschbetraege[2] adds Rechengroessen.EntlastungsbetragAlleinerziehende for 2014. The nearby comment just repeats the opaque names, so a reader learns nothing. I am renaming the fields on the input class to VersorgungswerkBeitragVomNetto and ErhoehterEntlastungsbetrag2015, each with a summary that states its meaning. The two usages here and their comments get updated to match. Renaming is better than only adding comments at the use sites, because the field names are what callers see when they set the options.

The logic stays exactly the same: the same conditions, the same negation on the 2015 branch, and the same default of false. Anything else that reads or sets these fields, such as UI bindings, serialization or tests, probably needs updating too. Serialized data keyed by the old names would be a compatibility concern, and I still need to check for it. Tests should pin down both behaviours. With VersorgungswerkBeitragVomNetto true, a negative "Beitrag Versorgungswerk" entry is added, and it is absent otherwise. For 2015, ErhoehterEntlastungsbetrag2015 false yields the 2014-based pauschbetraege[2].